In the studio's platform window, tapping a region currently shows nothing about it. A player has no way to see which platforms a region holds, or how they rank on the platforms they have already unlocked there. A tap on a region should open an info panel. The panel shows a building for each of the region's platforms, and for each unlocked one a row with the player's name, their ranking and their viewer count. It closes and clears when dismissed.

Right now LobbyBroadcasting opens and closes the platform window. Inside that window, a PlatformRegion only leads to selecting and activating buildings. OpenPlatformWindow queues the selection-window event and then builds and queues EvntLobbyPlatformInfoOpen inline. Nothing listens for a tap that asks about a region as a whole. The window also has no child that could show per-region details.

I'll give the window a "Region Info" child holding "Buildings", "Ranking" and "Close". It is found in Awake and hidden there. Broadcasting subscribes to EvntInputSelectRegionInfo. The handler looks up GDERegionData, and if the region is missing it just returns. Before building anything it returns the previous entries, so a second tap doesn't stack rows. It then walks platform_id_1 through platform_id_5 and skips any that are empty, "none", or have no PlatformInfo. Each platform gets a PlatformInfoBuilding. Unlocked ones also get a PlatformRankingEntry marked Mine. The saved ranking counts from 1 but the entry's counts from 0, so I have to convert carefully. Since OpenPlatformWindow and the region info both need to send the info-open event, I'll pull that into SendPlatformInfoOpen and reuse it. I'm not adding a separate event type. The host scene setup needs the new nodes, with Close wired to CloseRegionInfo.

The test should unlock one platform, set its ranking to 7 and tap rgn_desert_01. It then checks three buildings and exactly one Mine entry. The entry's text should read "#7" with the user name, and the viewer count should read "<sprite=12>1,234". After Close, both containers should be empty and the entry deactivated. The open events should be exactly true then false.